Several match rules have no tests: the ball-selection menu, unlocking locked balls with videos or coins, achievements sent at game over and for penalty goals, the rating prompt, and the reward button. At least two defects sit behind these rules. Safe mode kicks the first ball, places a new one, and then never kicks again. The ball-unlock popup is not laid out where its buttons can be tapped, and its "not enough coins" message is blank. I want these rules tested, and both defects fixed so safe mode keeps playing and the popup works.

Today SafeMode kicks its ball at the goal post. After a delay it destroys footballsafeMode's game object and the generated net, then calls gm.GenerateFootball() and starts Delay(1) again. The field is never pointed at the new ball, so the next cycle probably works on the destroyed object. That would explain why the second ball never moves. The smallest fix is to set footballsafeMode to gm.soccer straight after GenerateFootball(), assuming that is where the manager keeps the fresh football. It is worth checking that gm.soccer is assigned inside GenerateFootball rather than later. I prefer this to having SafeMode look the ball up by name each time, because the manager already owns the reference.

The revive popup, used as the ball-unlock dialog, is built in the scene setup and then passed through Lower(prefab). ReviveScript puts the popup's root at (-0.49, 0.87) itself. Any offset applied to the root is therefore probably overwritten, and the content lands in the wrong place. I will stop lowering the root and instead shift each child by (0.49, -1.37). That way the content is laid out from the position ReviveScript chooses and ends up in the lower half. The NotEnoughCoins object also has no text, so I will set it to "Not enough coins". Without that, a test cannot tell the message apart from an empty label.

With those two fixes in place I can write a MatchRuleTests class. A Career helper starts a career match, optionally carrying prefs from an earlier Game so I can seed coins, XP and counters first. A ToGameOver helper misses three kicks and waits for the GameOver screen. The ball icons have no names I can tap, so a Drawn helper reads their positions from the "drawn … at x y" lines on the screen.

For balls, tapping ballIcon0 should select index 0. Tapping ballIcon1 should open the popup with CoinsBtn and a price of "50". With no coins, CoinsBtn should show the message, and it should clear after a wait. FreeVideo should send "Show_Video_Ads 1", close the popup, set lockBallTextureflag[0] and select ball 1. Starting from 150 coins, ballIcon2 should ask "100" and NoThanks should close the popup. Buying with CoinsBtn should then leave 50 coins, set lockBallTextureflag[1], select ball 2, and still allow a normal goal. I read the price as probably scaling with the number of videos owed, but the test pins only the two figures.

For achievements, I seed the pref key "totalXp;" exactly as the game spells it, with 2990, and goalsScored at 49. One goal and a game over should then send achievements 1 and 6 but not 2. For penalties, I set AchievmntPenltyGoal to 24 and expect a goal to send achievement 13. For rating, starting RattingCount at 3, the first game over sends nothing and the second sends RateApplication and resets the count to 0. With FlickRatting set to 1 and the count at 4, nothing is sent after clearing the log. For rewards, the button is absent during play, and at game over it appears and the log records the "1 GOALS" reward.

The SafeMode test is the one that guards the fix. It adds SafeMode to a new object, points it at the current Football with the goal centre as its target, and expects a forward velocity in z after the first wait. It then expects a different Football object to exist, and that second ball to be kicked forward too. Finally it asserts that Engine.Errors is empty, so touching a destroyed object would fail the test even if the velocity check somehow passed.